In the settings screen, each press of the leaderboard button while signed out registers another game-services auth listener, and none of them is ever removed. Later sign-in results therefore reach every stale listener, even after the settings screen has been left. Sign-in results should be handled once, and only while the settings screen is still around.

Right now LeaderBoardBtnPressed checks whether the game service is authenticated. If it is not, it passes a fresh EventReceiver lambda to SW.GameServices.AddListener that reacts to "GameServiceAuthResult". Nothing keeps a reference to that receiver, so it can never be removed. Repeated presses pile up receivers, and all of them outlive the scene. A sign-in started elsewhere later, such as from the main menu's sign-in panel, then also triggers the settings scene's handler. The doc comment even admits a new listener is added on every press. I'll keep the receiver in a field, add it only when the field is null, and remove it in OnDestroy. I prefer this to removing the listener inside the callback, because an auth result may never arrive and the scene would then still leak it.

DevPanelScene has the same pattern, so I'll fix it there too: guard with a field and remove the receiver in its teardown. The screen test should press the leaderboard button twice, go back, then sign in from the main menu's Google Play Games button. It should show "'Could not sign in to Google Play Games.'" and never the settings handler's "'Could not sign in.'".